When device settings are loaded into the form, the current-output channels show their data selection, range and min/max values. The "on error" choice for each output is not filled in, though. After a read, the form shows a stale or default selection instead of the device's stored value. That value can then be written back to the device by mistake.

The routine that copies DevSettings.DeviceParams into the controls sets cbCh1DataSelection and cbCh2DataSelection from bAssignment and cbCh1DataRange and cbCh2DataRange from bRange. It fills the range max and min text boxes from flMax and flMin. Current1 and Current2 also carry bOnError, and cbIout1OnError and cbIout2OnError exist on the form, but nothing assigns their SelectedIndex here. So they keep whatever they held before. The fix is to assign each combo's SelectedIndex from bOnError, right next to the other per-channel combos. That matches how bAssignment and bRange are already mapped straight to an index. One edge case: if a device reports a bOnError beyond the combo's item count, setting SelectedIndex probably throws, just as it would for the neighbouring combos.

I also need to check that the save path reads these combos back into bOnError. Otherwise a round trip still loses the value. A test should load settings with off-default bOnError values, for example 4 on channel 1 and 2 on channel 2, and assert that cbIout1OnError and cbIout2OnError show those indices. Ideally the same test also covers a write-back round trip.